The remote command status texts in the unit grid look up their localized strings through resource IDs whose names do not follow any consistent scheme. The names mix "Fsm" and "FinishStatus" prefixes and an "Executed" state that in fact shows as executing. Other client and server code is moving its UI captions to a single Caption_… naming convention. This code should fit that convention too, so the string resources can be found and maintained in one place. The texts users see for queued, executing, cancelling, online, completed, cancelled and failed commands should stay the same.

This class builds the status text for a remote command from its RemoteCommandState. GetQueuedText returns one localized string. GetExecutedText chooses a cancelling or executed string depending on state.Cancelling. It adds an "online" string only when state.Online is true, and then joins that with the progress text through StringUtils.ConcatSentences, which skips empty parts. The completed, cancelled and failed getters each fetch a base string and pass it to the matching RemoteCommandTextHelper method. The ID names are inconsistent: RemoteCommandFsmStateQueued, RemoteCommandFsmStateExecuted, RemoteCommandExecutedOnline, and RemoteCommandFinishStatus…. The "Executed" name even describes a state that is still running.

The wider change renames GTStringId members project-wide into Caption_… and CaptionFormat_… groups. Examples are the address prefixes, the input and output state formats, and the GSM tooltip headers. So here I only swap each old ID for its new counterpart: Caption_RemoteCommandState_Waiting, _Executing, _Cancelling, _Online, _Completed, _Cancelled and _Failed. I keep all of the logic as it is. The Cancelling branch, the Online conditional and the ConcatSentences call stay untouched, and so do the RemoteCommandTextHelper calls. I could add aliases and keep the old enum names, but that would leave two names for each string and miss the point of the cleanup. A plain rename is better, and the compiler will catch any use I miss.

The new names describe meaning rather than internal FSM wording. "Queued" becomes "Waiting" and "Executed" becomes "Executing". I have to make sure the resource entries behind the new IDs still hold the same text, or else that the wording change is intended. Otherwise users would see different labels. The GTStringId enum and the resource files need to gain the new keys, and the old keys should be removed once nothing refers to them. I still need to search for any other callers of the old IDs.

A test should check that each state maps to the expected localized text. The cancelling case should win over executing. The online text should appear only when Online is true. The completed, cancelled and failed texts should still pass through the helpers. It would also help to have a check that every GTStringId has a resource entry, so that a renamed key with no string fails early.